The image rotation page no longer builds against the current shared libraries. The language setting and the rotation types it uses have been renamed or reorganised in those libraries, and the JPEG rotate call it makes no longer resolves. The page should compile again and keep its behaviour: the English or Chinese "found N images" message, three rotate buttons (counter-clockwise, clockwise, upright), and in-place rotation of every listed file. This is part of bringing the whole tool project up to date with those libraries.

The page refers to the language enum as Tool.Language.English. It also passes the combined rotate-and-flip values Rotate270FlipNone, Rotate90FlipX and RotateNoneFlipNone to RotateImg. For each listed file it calls JpgFile.LoadFile(...).Rotate(rType).Save(...). The language enum now probably lives at SollaDex.Language, and a sibling page is switching to SollaDex.Language.English in the same way. JpgTool.RotateType now appears to offer plain values (Rotate270, Rotate90, None), and the JpgFile method is probably now RotateImage, though I still need to confirm both names in the library. I'm mapping each button to the rotation it had before, dropping the flip part. Rotate90FlipX also mirrored the image, so the "correcting" button will now do a pure 90° turn. I need to check whether the mirroring was ever intended. RotateImg's default parameter moves to Rotate90 as well.

The background loop, the try/catch fallback and the button disabling stay as they are. Only the names change. I'm not wrapping the old names in aliases, because the rest of the project is moving to the new names at the same time, and two parallel vocabularies would drift apart. A test should pin down three things. Each button produces the expected orientation. None leaves the pixels unchanged. The count message picks the correct language branch.